The QAQC service contract declares `ACQOutputUpdate` and `ACQOutputUpdateAsync` with an observation type owned by the WCF proxy namespace (`CALLAREL.QAQC.WCF.StringObservationWCF`). That type differs from the `StringObservationWCF` in `CALLAREL.Parsing.Observations`, which the rest of QAQC and ACQ uses for observations. Callers and the service therefore cannot pass observations directly, and the proxy cannot target Mono. The contract should use the shared observation type.

Today `IQAQCCommand` types `ACQOutputUpdate(observations)` and its task-returning twin with `CALLAREL.QAQC.WCF.StringObservationWCF[]`, a data contract local to the proxy namespace. Now the hand-written `QAQCCommandClient` for Mono implements `IQAQCCommand` and forwards to `Channel`. `InputManager`, which feeds ACQ's observations into the quality checks, works with `CALLAREL.Parsing.Observations` as well. With two parallel observation types, every caller would have to copy fields between them, and the client's `ACQOutputUpdate(StringObservationWCF[])` would not match the interface. The cleaner fix is to point both operation signatures at the shared type rather than keep the proxy copy and write a mapper. I leave the Action and ReplyAction URIs unchanged so the operations stay the same on the wire.

The risk is serialization. The shared type's data contract name and namespace probably need to match what the service expects, or the observations arrive empty. I still need to check that. Any leftover references to the old proxy type have to go too. A test should send an observation round trip through `ACQOutputUpdate` and confirm its values reach the service intact.